The three-argument GregorianDate constructor reads the clock separately for hour, minute, second and millisecond, so a boundary crossed between reads gives a mixed time. SetDateTime also mishandles values outside the normal range. Several hundred hours overflow. Months below 1 are not borrowed from the year. Negative times give negative hours instead of moving back a day. Out-of-range parts should carry or borrow properly in both directions, and the default time should be a single consistent moment.

Today the (year, month, day) constructor passes DateTime.Now.Hour, .Minute, .Second and .Millisecond as four separate reads, so they can straddle a second or hour boundary. I plan to read DateTime.Now once, take TimeOfDay.TotalMilliseconds, and pass it as the millisecond with zeros for the other time fields. This relies on the normalisation in SetDateTime carrying milliseconds up into hour, minute and second. The constructor probably goes through the same carry, as the existing comment about "the same range limit" suggests, but that needs a check.

SetDateTime computes totalTime from int products, so hour * 3600000 overflows before it widens to double, somewhere just below 600 hours. I make the factors double literals. The month carry uses (month - 1) / 12 and % 12, which truncate toward zero and are reached only for month > 12, so month 0 or a negative month is not normalised. I take Math.Floor for the year offset, derive pMonth as month minus the borrowed years times 12, and enter the branch for month < 1 too. With that, month 0 gives December of the previous year, and -12 also lands on 12 two years back. The day carry has the same truncation issue. A negative totalTime leaves pDay alone and yields negative hours, because % keeps the sign. Flooring the day count and subtracting the borrowed days from totalTime keeps the remaining fields within one day.

JalaliDate has the identical code and gets the same fix. The converter is changing alongside so the time of day survives conversion, and TimeSpan so that it reads the clock once. Tests should cover month 0, 13, 24 and -12, hour 600, a time of -1 ms (expected previous day, 23:59:59.999), and a constructed date whose time fields are consistent.